When the user cancels a WooCommerce import or scan, the adapter often swallows the cancellation. It returns null or a partial page list as if the run had finished. A cancel should stop the run. A transient lookup failure should also not be cached for the rest of the session.

Three catch blocks in the adapter are too broad. The gated per-product fetch has a bare catch that returns null, so an OperationCanceledException becomes "no product". The SKU lookup ends in an empty catch after a specific rethrow, then falls through and stores result in _bySku. A network hiccup therefore gets cached, and that product stays one-language for the whole session. The paging loop's catch when (all.Count > 0) hands back the partial list even when the token fired.

I will add !ct.IsCancellationRequested to each filter rather than catching OperationCanceledException separately. That keeps the current fallbacks for real network errors and lets a requested cancel propagate as-is. In the SKU path, the catch returns null before the cache write, so the next call asks again. Callers probably already treat null as "no translation", but that needs a check. Tests should show that a cancelled token throws from all three paths, and that a failed SKU lookup is not cached.